When NotifyWindow is built around an existing window handle, such as a Form's, disposing it destroys that window, even though the window belongs to its owner. Disposing should only detach the subclass, leaving the owner's window alive and working normally afterwards.

Today NotifyWindow.Dispose checks only that Handle is nonzero and then calls DestroyHandle. That is right when NotifyWindow created its own window. It is wrong for the constructor that takes an IntPtr and calls AssignHandle, because there the window belongs to someone else. The existing test even asserts that form.IsHandleCreated is false after Dispose, which locks in the destructive behaviour. I record, in the handle constructor, that the instance is subclassing. In Dispose I call ReleaseHandle for that case and keep DestroyHandle for the others. I prefer this to always releasing, which would leak windows that NotifyWindow created itself.

The repeat Dispose still has to be a no-op. After release or destroy, Handle is zero, so the second call falls through both branches. In the test I rename it, assert that the form's handle still exists after Dispose, and then force a repaint with Invalidate and Update. seen should stay at 2, which shows our hook no longer intercepts messages. The double Dispose stays at the end.